Logging out behaves the same on the Home, News and Shop pages: it deletes the saved client settings and returns to the login window. That behaviour should live in one place so it cannot drift between pages. Home should also stop forcing a full application shutdown whenever it closes.

Home's Button_Click_1 checks for C:\GarlevexLauncher\LauncherData\ClientSettings.json, deletes it if present, and calls Pages.OpenWindow(this, new MainWindow()). The two other pages' Button_Click_1 handlers repeat these steps, each adding only a comment. Home also hooks its Closed event to Home_Closed, which calls Application.Current.Shutdown(). I am moving the log-out steps into a shared Pages.LogOut(Window) next to OpenWindow. Each page then calls it, so the file path and ordering are written once.

OpenWindow hides the current window and makes the next one the application's MainWindow, so closing that window ends the program. Given that, Home's explicit shutdown handler is probably redundant. I am dropping it along with the now-unused System and System.IO usings. OpenWindow's doc comment has to say that only News and Shop keep such a handler. I still need to check that the app's shutdown mode really ends the program when Home is the main window and the user closes it. A test should pin down that log-out from each page deletes the settings file, tolerates a missing file, hides the current page and shows MainWindow.